The shared services test expects Ireland's enabled product categories to include greeting cards. Greeting cards are no longer offered in the IE shop, so that expectation is out of date. The test should expect only photo prints, photo blocks, canvas and framed prints for IE.

In SharedServicesTests, the test loads app settings for "IE" and asserts that GetEnabledProductCategories("IE") returns PhotoPrint, PhotoBlock, Canvas, FramedPrint and GreetingCard, in that order. Greeting cards are being dropped for Ireland, probably through configuration outside this file, since no other code file changes. The expected array has to drop GreetingCard. The cause is a change in business settings rather than a fault in the service, so the right fix is to update the expectation, not to special-case anything in the test.

I keep the order of the remaining four categories as it was, because Assert.Equal on arrays checks order. The GB assertion, expecting PhotoPrint, PhotoBlock and Canvas, does not change, and neither does the IE country-code check. The test should now pin down that greeting cards are gone for IE and that framed prints are still enabled there.